When the summary document is generated or saved on Mono under a non-Windows OS, the working folder and the images folder beside the saved page get paths built with a hard-coded backslash. The ladder picture then does not land where the page's image link points, so saved summaries show broken images. Also, the print-failure message should be shown owned by the dialog.

Right now the constructor builds fileSaveDir_ by joining Application.LocalUserAppDataPath, a literal "\\", the timestamp and another "\\". The save handler builds imgSaveDir the same way from the chosen file's directory and base name, the "-Images-" suffix and generationTimestampStr_. On Linux a backslash is an ordinary file-name character, so these strings do not name the nested directories they are meant to. The bitmaps and the links in the HTML then point somewhere other than a real folder next to the page. The fix is to use Path.DirectorySeparatorChar in both places. I keep the trailing separator because file names are still appended by plain concatenation, and I update the comment to say "separator" rather than backslash. I could switch to Path.Combine, but that would mean changing every later concatenation site, and those probably need a separate look. The print fallback that catches NotImplementedException calls MessageBox.Show directly. I route it through Utility.ShowMessageBox with this as owner so it matches the rest of the UI.

The menu-driven test should clear out any old MenuSummary-Images-* folders in the temp directory. After saving, it should check that exactly one such folder exists, that ladderLogic.bmp is inside it, and that the saved HTML has an img src equal to that full path.